The pet god panel controller wraps every localized string lookup in an explicit string cast: label texts, tip messages, menu entry keys and the shop cost line. These casts add noise to code that is already hard to follow and hint that the lookup returns something other than text. I want them gone across this controller so each call reads as the plain localized string it is. The text players see must stay exactly the same: same messages, same colour tags, same number formatting, same menu entries. This is a readability cleanup only.

This controller builds a lot of UI text from `Language.Get`, with and without the `new string[] { ... }` argument form. Every call is prefixed with `(string)`. That covers the gem-open hint in `gemsOpenTxt`, the upgrade percentage in `UpGradeObjSliderTxt`, the per-slot `gemTxts` labels, the keys passed to `dictionary.Add` for the gem action menus, the cost line added to the `RaidsTipVO` list, and the many `DataPort.tip.ViewSys` messages. Level, gold and slot checks all report their failures through that last one.

The casts look redundant. Before I drop them I need to confirm that `Language.Get` is declared to return `string` in both overloads used here. The compiler is a good check on this. The `dictionary.Add` calls in particular would fail without the cast if the key type is `string` and the lookup returned something wider, and so would the `ViewSys` calls if they take a string. So a clean build without the casts shows the return type really is `string`. If it turned out to return `object`, the right fix would be in `Language` itself, not here. No other code file is part of this change, so I expect the signature is already `string`.

I'm removing the casts, not replacing them with `.ToString()` or `as string`. Once the value is already a string, those are just different noise, and `.ToString()` would add a null dereference that the cast never had. A cast from `string` to `string` does nothing at runtime, so taking it out cannot change behaviour. In the concatenations, such as `Language.Get(13024) + baseOpenFunc.lv`, the left operand keeps its static type of `string`. The `+` is therefore still string concatenation, and a null lookup result still turns into an empty string exactly as before. The colour-tag assembly for `gemsOpenTxt` and the `"<color=yellow>"` wrapper for slot 13029 produce the same markup. In the `gemTxts[i]` locked-slot label, the expression starts from `"+"`, so its type was never in doubt.

I'm leaving everything else alone: the level comparisons against `DataPort.user.data.lv`, the `baseGodGrade.petLv > data.lv` and `needGold` guards and their early returns, the fill clamp on `UpGradeObjSlider.fillAmount`, the `needNum - userNum` cost maths, and the ordering of entries added to the menu dictionaries. The cleanup should touch only the cast tokens on these lookups, which means every `Language.Get` call in the file. I don't want a mix where some calls are cast and others aren't. Other controllers in the project probably use the same pattern, but those are for a separate pass.

For verification, the main check is that the project compiles with no new warnings or overload ambiguities. `ViewSys` is called with a string and a bool, and I should make sure no overload taking `object` gets picked instead now that the argument is an unadorned expression. That is unlikely, since the expression's type is unchanged.

Beyond compilation, a test or manual pass should confirm the rendered text is identical. That means the open-level hint, both states of the empty gem slot label, the locked slot label with its required upgrade, the percentage readout using `"f0"` formatting, the upgrade and remove entries in the fitted-gem menu, and the equip and merge entries in the bag gem menu. The merge entry should still appear only when there are at least three of a gem with a nonzero `nextStoneID`. It also means the tip texts for insufficient pet level, insufficient gold, failed upgrade and no mergeable gems.